The service area test that downloads a scan report for the Pregnancy record and report type "21" is fragile. It demands that exactly one offline report exists for that type, so it fails whenever other offline reports of the same type are already stored. The test should only confirm that the downloaded report's HTML is among the offline reports for that type.

The test currently calls DownloadReportAsync for a fixed scanQuery id and compares its HtmlContent with the server's copy. It then calls GetOfflineReportsForReportTypeAsync("21", Pregnancy) and takes Single() of the result. Single() throws if the list does not hold exactly one entry. The fixture is shared (PortalFixture), so other tests or earlier steps may well leave offline reports of type "21" for Pregnancy in place. In that case the assertion breaks for reasons unrelated to what is being tested.

What matters is that the downloaded HTML was stored offline. I'll project the offline reports to their HtmlContent and use Assert.Contains. I could clear offline storage first or filter by ReportQueryId, but I don't know whether offline entries carry that id. Contains states the real intent without relying on test order. The edge case of two reports sharing identical HTML is acceptable here. The server comparison and the CSS steps stay as they are.